The electrical test fixtures leak model state between tests. Disposing the controller in teardown does not reset the electrical model data, so later tests see leftovers from earlier ones. This helper test also still uses a module type that needs updating. Each test should start clean.

Every electrical test fixture's TearDown only calls SytaDorController.Instance.Dispose(). Outside Revit mode that releases nothing, so the static data held by ElectricalData probably survives into the next test. The next SetUp then works against stale panels and circuits, and results depend on test order. The fix that fits the current code is to reset that static data explicitly in each TearDown by calling ElectricalData.Destroy() right after Dispose. I write it with the global:: prefix because the test namespace DraneDex.Model.Elements.Tests.Electrical would otherwise shadow the Electrical path. Making Dispose itself clear the data would change production behaviour, so I keep the reset in the tests.

The same TearDown change has to go into the sibling fixtures, including the Common warnings tests. In this helper, GetAllModulesNumber should be called with ModuleType.Mm9 rather than ModuleType.Module. That likely follows the enum's current members, which I still need to confirm. Each test should pass when run alone and also in any order.